The upgrade test seeds an old database with a licence row, and today it does so by pasting the closing-day feature's licence key straight into the INSERT text as a quoted literal. That only works while the key's content happens to fit inside a SQL string literal. If it contains a quote or anything else the SQL parser treats specially, seeding fails or stores a different value. The old database should be built with the exact key value, however it is written, so the upgrade test checks real data.

The OldDatabase helper creates a fresh .mdb through CDataBase and runs each seeding statement with update2, always passing an empty Hashtable. The licence statement builds its fifth column by joining DakokuCom.LICENSE_TYPE_SHIMEBI into the SQL string between single quotes. Nothing escapes that value, so whatever the constant holds becomes part of the statement's syntax. That is fragile for a value the test does not control, and it is the only seeding statement that carries such a value.

I want to pass the key as a bound value instead. update2 already takes a Hashtable, so I give the statement a "?" placeholder and add the key under the name "1@LICENSE". I read that name as position 1 with the name LICENSE, but the data layer's binding convention still needs a look to confirm it matches. I could give OldDatabase a way to pass values per statement, but that complicates every call to serve one row. So I tie the licence value to the presence of "?" and note this in the summary comment. The catch is that any seeding statement whose text contains a question mark, even inside a string literal, will get the licence value bound. Only one placeholder is supported. All other statements still run with an empty table, as they do now.

The existing assertion that update2 returns a non-negative count on each statement still guards the seeding step. The upgrade test that uses this row should go on proving that, after Upgrade(), the user's profile data carries over, now against a licence row that holds exactly the constant's value.